The custom-draw handlers in the cost and pre-balance query control use a generic local named `obj` for cell values. It is unclear which rate is being tested against the colour thresholds. One branch checks an unconfirmed rate and the other checks an unpaid rate. I want those locals to say what they hold, so the code is easier to read and review. Nothing should change in how cells are painted or formatted.

Today each branch of the cell-draw handler blanks the display text when the decimal cell value is zero. It then copies `e.CellValue` into a local `Object obj` and casts it to decimal to choose a brush. In the first branch, a value above 10 and up to 15 gets black and a value above 15 gets white. In the second branch the thresholds are above 5 and up to 10, then above 10. Both branches use the same name, `obj`, so a reader has to work out from the surrounding column check which rate is meant. The fix is a rename: `noConfirmRate` in the first branch and `noPayRate` in the second. Every use inside each block changes with it.

I am keeping the `Object` type and the repeated casts rather than converting to a typed decimal once. Changing the casts would go beyond a naming cleanup and could change behaviour if the value is boxed differently. The bounds, brushes, `DrawString` calls and `e.Handled` assignments stay exactly as they are. Elsewhere in the module I am doing the same kind of rename for a generic `flag` and a contract `obj`. There is no new logic to test. A check only needs to confirm that cells at the boundary values 5, 10 and 15 still get the same brush as before, and that zero cells still show empty text.